The warranty/guarantee report fails to load whenever any sales line has a `moredetails` value that is not valid JSON, such as an empty string or malformed text. The same happens when a search term is entered, because the search also looks inside `moredetails`. Older or hand-edited sales lines can carry such values, so one bad row can make the whole report unusable. The report should load and search normally. Lines with unreadable details should still appear, with blank warranty, guarantee and variant values, and still be findable by invoice number, item ID or item name.

The report query reads several fields straight out of `s.moredetails` with the `->>` operator: `$.wty` and `$.gty` for WtyRaw and GtyRaw, and `$.VCode` and `$.VName` for VariantCode and VariantName. The search filter in `moredetails` also matches the key against VCode and VName. Only LineRemark is guarded, with `CASE WHEN JSON_VALID(s.moredetails)`. The existing comment shows the team already ran into trouble around JSON validity. The column is probably stored as text rather than a native JSON type. If so, `->>` on a value that does not parse makes MySQL raise an invalid-JSON error and the whole statement fails, not just that row.

I want every extraction to follow the pattern LineRemark already uses. In the select list, each field goes inside a CASE on `JSON_VALID(s.moredetails)`. Wty and gty fall back to NULL, which the C# side presumably already handles as "no warranty". The variant fields fall back to empty strings. In the search, each JSON condition becomes `JSON_VALID(...) AND ...`, so a bad row simply fails those branches while the InvoiceNo, ItemID and Item branches still apply. I'm not adding a `WHERE JSON_VALID` filter, because that would silently hide real sales lines from a warranty report. The AND form in the filter relies on MySQL evaluating the left operand first, which it probably does. If it turns out not to be reliable, I'll switch those to CASE as well.

For edge cases, a NULL `moredetails` makes `JSON_VALID` return NULL. The CASE then takes the ELSE branch, and in the filter the condition is not true, which is what I want. An empty string is not valid JSON, so it gets the same treatment. A test should mix rows with valid JSON, NULL, an empty string and garbage text. It should check that the report loads and that bad rows show blank variant, wty and gty. It should also check that searching by item name still finds bad rows, and that searching by variant code finds only the valid ones.